The TutorialFlow class has several locals and parameters with throwaway names: obj, go, func, func2, func4, hr, ps, rerollButton2 and arg2. Someone reading a tutorial step has to trace each one back to find out what it holds, and that is especially slow for the self-removing click handlers. I want these renamed so the names say what they are, such as the cursor owner, the spawned tutorial object, which button press a handler answers, seller heroes versus party slots, and the synergy amount. Behaviour must not change at all. This is a readability cleanup only.

TutorialFlow builds each tutorial step inside a large switch on TutorialType. Many of those steps use short scratch names. IsCursorAllowed takes a GameObject called obj and checks it against CursorWhitelist. The spawn code puts the instantiated prefab in go, pulls the TutorialManager out of it, reparents it under TutorialPoint and resets its scale. Several steps wire up one-shot click listeners named func, func2 and func4. The BUY_HERO step loops over seller cells with hr and over party slots with ps. FOURTH_SHOP_2 holds the reroll button in rerollButton2. OnSynergyChanged takes a second parameter called arg2 and returns early unless it equals 2.

None of this is a bug. The problem is that the names carry no meaning. The numbered funcs and rerollButton2 make it look as if there are siblings to compare against, and nothing says what each handler reacts to. Someone changing one tutorial step has to scroll down to the AddListener call to learn that func fires on the shop button. arg2 hides what the 2 in the synergy check stands for, and that check is what moves the flow on to OPEN_SYNERGY.

I'm doing plain renames, each scoped to its own local or parameter, and changing no logic. The new names are cursorOwner, tutorialObject, shopButtonPressed, tokenButtonPressed, rerollPressed, sellerHero, partySlot, rerollButton and amount. Naming each handler after the event it answers makes the self-removal line read naturally, since it removes the same listener from the same button. I thought about turning the lambdas into named methods, but that isn't safe here. They capture locals such as rerollButton, and each one calls RemoveListener on itself. Pulling them out would mean moving that captured state into fields, which is a behaviour-adjacent change I don't want in a naming pass. I'm keeping the "declare null, then assign" pattern because the lambda has to refer to itself.

I need to check the scoping. Every renamed local except tutorialObject lives inside a case block of the same switch, and C# puts all of a switch's case sections in one declaration space. Dropping the 2 from rerollButton2 is only legal if no other case already declares a local called rerollButton. I have to search the whole method before renaming. I need the same check for shopButtonPressed, tokenButtonPressed and rerollPressed. Renaming arg2 to amount only works if the method body has no local called amount. The comments beside these lines talk about behaviour, not the old names, so they can stay as they are.

Nothing outside this method body should depend on these names. They are all locals or parameters of private or static methods. Callers of IsCursorAllowed pass arguments by position, so renaming its parameter is harmless unless some caller uses a named argument, obj:. A quick search across the project will confirm that. OnSynergyChanged is subscribed as a delegate, so renaming its parameter has no effect on the subscription.

Tests should pin down that behaviour is unchanged. IsCursorAllowed must still return true when the whitelist is null, false when the set is empty, and true only for members otherwise. The shop, token and reroll handlers must each fire once and then detach, so a second click does nothing. OnSynergyChanged must still ignore any amount other than 2. A clean compile with no new warnings is the main guarantee, because a scoping collision would show up there.